The Redshift function-style numeric cast replacer, which handles casts written like INT4(x) or FLOAT8(x), no longer matches the shared SQL type and comment-position enumerations. The member names it uses have been renamed to a new casing, and the "inner" comment position it uses is probably gone. It needs to build again against these definitions and keep its current behaviour. The same type spellings must map to the same target types. The FLOAT4 warning and the fractional-to-integer warning must stay mutually exclusive. Warning comments must sit where the sibling replacers now put theirs.

Right now the replacer keeps three static tables. One is the integer targets that can trigger the fractional-truncation warning: SMALLINT, INTEGER and BIGINT. One is the argument types that may hold a fraction; this includes Decimal and a member spelled Numeric_. The third is a case-insensitive map from the spellings Int2, Int4, Int8, Float4 and Float8 to a SqlTypeAlias. It uses SMALLINT, INTEGER, BIGINT, REAL_TYPE and FLOAT. In the transform, if the target type can't be read or the node has no expression, it attaches UnrecognizedTranslation with the compound type name. Otherwise it builds the cast. A FLOAT4 target gets ConvertedFloat4CastUseFloat8. Failing that, an integer target whose argument may be fractional gets FractionalSourceToIntegerCast. Every one of these decorations uses CommentPos.Inner.

The problem is that the SqlTypeAlias and SqlType members now use PascalCase: Smallint, Integer, Bigint, Real, Float, Numeric. The comment positions have also changed. Sibling replacers such as the quoted-VARCHAR cast replacer have moved from Inner to Right, and others from EndLeaveInside or AfterLeft to Right. So this file no longer lines up with the enums it depends on. The fix is a rename in the tables plus a switch of all three decorations to CommentPos.Right. I prefer that to adding compatibility aliases on the enums, because the other replacers are already moving to the new names. I'm using Right rather than Above, which another RS replacer now uses for a semantics-change warning. The casts here are inline expressions, so the warning should stay next to the cast and not sit on a line above the statement.

The mapping needs care. Float4 must become Real, not Float. Float8 becomes Float. Numeric_ becomes plain Numeric. If I get any of these wrong, the output type changes or a NUMERIC argument stops triggering the truncation warning, and the code still compiles. The spelling lookup must stay ordinal and case-insensitive. The FLOAT4 check must still run before the integer check so the two warnings never stack. Real isn't in the integer set, so FLOAT4 can't reach the second branch anyway. The unrecognized path still returns the node unchanged.

Beyond this file, other replacers need the same rename and position update, and several are visibly part of the same sweep. Changing the position from Inner to Right changes where the comments land in the emitted SQL. That means the expected-output baselines for these RS cast tests probably need regenerating. I should read each baseline difference to confirm that only comment placement moved.

Tests should cover several things. Each of INT2, INT4, INT8, FLOAT4 and FLOAT8, in mixed case, should produce the right Snowflake type. FLOAT4 over a DECIMAL argument should carry only the FLOAT4 warning. INT4 over NUMERIC, DECIMAL or MONEY should carry the truncation warning, and over an integer argument it should carry none. An unreadable target should keep the node and attach UnrecognizedTranslation with the type name. In every case the comment should sit to the right of the expression.